The settings test fixture looks up MyUntil's private static "path" field by reflection twice: once when it redirects the field to a temporary directory and again when it restores the field afterwards. The lookup should happen in one place, so that setup and teardown cannot drift apart if the field's name or binding ever changes.

Right now the SettingsTests constructor calls typeof(MyUntil).GetField("path", NonPublic | Static) into a local, saves the old value in oldPath, and points the field at the temp dir. Dispose then repeats the same GetField call and restores oldPath. The field name and the binding flags are written out twice. If one copy changes and the other does not, teardown could fail or restore the wrong thing, and that would leak the temp path into later tests.

I'll keep the FieldInfo as a readonly instance field next to dir, initialised with the same GetField call, and have both the constructor and Dispose use it. A static field is an option, but an instance field is enough and matches the style of dir and oldPath. Behaviour stays the same. The field is still saved, redirected and restored, and the directory is still deleted in Dispose. No new test is needed. The existing settings tests are what I'll run to confirm the redirect still works.